In the touch branch of CarControl's input handling, the touch-began code builds the flipped GUI-space touch position twice: once for the wheel hit test and again for the angle calculation. Compute it once so both uses share one value.

When a touch begins, the handler converts touch.position into GUI space by keeping x and using Screen.height minus y. It does this once to test whether WheelPos contains the touch. Inside that test it builds the same vector again, subtracts WheelCenter, and passes the result to Vector2.Angle against Vector2.up to set wheelTempAngle. The two expressions are identical, so nothing behaves wrong today. The risk is that someone later edits one copy, for example changing how the y axis is flipped, and the hit test and the angle drift apart.

I'll store the converted position in a local, guiTouchPos, just before the WheelPos check and use it in both places. Behaviour stays the same: WheelTouched, wheelTempAngle and touchId are set exactly as before. The moved-phase handling further down probably does a similar conversion and still needs a look. A test should confirm that a touch inside WheelPos gives the same starting angle as it does now.